On Mono, restoring MIRINOR from the notification area does not work reliably. The window can hide itself again or save wrong in-between sizes as its placement. Restoring should show the window in its remembered placement and state. Minimizing should still save the placement and hide the window to the tray.

When the window is minimized outside preview, MainFormResized saves the placement and hides it. It then briefly turns windowPlacementReady off, forces WindowState to Normal and turns the flag back on. That workaround exists because Mono keeps a hidden window minimized. But when Restore shows the window again, Mono still reports Minimized until the window manager has mapped it. So the Resize handler sees a minimized state and can save the placement and hide the window again. Forcing Normal right after Hide does not cover that window of time.

The cleaner guard is to make MainFormResized require windowPlacementReady. Restore then turns the flag off for its whole run: across the switch to Normal, RestoreWindowPlacement, the else branch and CenteredMessageBox.Restore. It sets the flag to !preview only at the end. With that, the forced-Normal step after Hide is no longer needed, and I drop it. A test should minimize and then restore under Mono, and check that the window stays visible and that the saved placement keeps the pre-minimize bounds.